The ConditionOperator comparison members are referred to by many different names across the library: LessThen, Less, le, GreaterThan, Greater, More, ge, Equal, eq, Eq, NotEqual, ne, Neq. We want one consistent set of names used everywhere, so the condition code is readable and compiles against a single enum.

In this file the condition evaluator switches on condItem.Operator and uses LessThen, Equal and GreaterThan. Each case compares the row's IDataHandler value with the editor value via CompareTo, testing for less than zero, equal to zero, and greater than zero. The same operators appear under other spellings in the cell types (eq/ne/ge/le, Less/More, Greater/Less/NotEqual, Eq/Neq) and in the operators array of ConditionForm. I am settling on Smaller, Equals, Bigger and NotEquals, with Contains unchanged. Equals already appears in some cell types, so it becomes the canonical spelling.

This is a rename only. The CompareTo logic in each case stays the same, and only the case labels change. In ConditionForm the operators array has to keep its order so that the operatorTexts "<", "=", ">", "~" still line up with their operators. The enum declaration itself probably also needs to match these names and still needs a look.

A test should check that each operator returns the same result on sample rows as before, especially around equal values.